Across the UI test suites, waiting for a message to appear on screen is written out in full every time, as a run-until call wrapping a lambda that checks whether the screen text contains some string. This appears in the shop, share, achievement, records, launch, watching and game tests. The repetition makes the assertions noisy and easy to get subtly wrong. I want one short, shared way to say "keep running until this text is on screen" that returns whether it appeared. It must keep the same substring match and the same time limit, so every existing test keeps its meaning.

Right now, every test that waits for a toast, prompt or banner repeats the same expression: `session.RunUntil(() => session.Screen().Contains("…"))`, wrapped in `Assert.True`. It checks for purchase confirmations, share results, "该你选了!", "请退还多余的宝石", the surrender-time message, reconnect notices and more. The idiom is identical each time. Only the string changes, so the lambda is pure boilerplate that hides the one thing the reader cares about.

I'll add a method on the session, `Shows(string)`, that does exactly what the lambda did. It runs until `Screen()` contains the text and returns the bool from `RunUntil`. It returns a bool rather than asserting internally, so call sites stay as `Assert.True(session.Shows(...))`. They then read the same way as the remaining `RunUntil` checks on other conditions, such as `session.Scene == "Hall"`, room outbox contents, or `Services.Contains(...)`, and failures report the same way they do now. Those other waits are not about screen text, so I leave them alone instead of forcing them into a broader helper.

Putting the method on the session rather than in a static helper in one test class matters because the calls are spread over many test classes. The session already owns `RunUntil` and `Screen`, so the new method belongs next to them and needs no imports at the call sites. It should delegate to `RunUntil` with its default limit, not introduce its own timeout. That keeps every converted wait exactly as patient as before.

The semantics must stay substring matching. Some tests deliberately wait for "该你选了" without the exclamation mark, and others for "该你选了!". Strings with Chinese punctuation, "~！" or "..." just pass through. I convert only the exact run-until-contains shape. `Assert.Contains("点击过快，请稍候", session.Screen())` in the records tests is an immediate check that the message is already there, with no waiting. Turning it into a wait would weaken it, so it stays as is. A text that never appears still makes `Shows` return false, so the surrounding assertion still fails as it should.

While touching these files I'll tidy two small things. In the records test file, the `UnityEngine` import looks unneeded, since the code only uses `.gameObject` and `transform` members. I'll drop it if the compiler agrees. In the launch tests, `SysConfig`, `Login` and `Empty` each spell out the same success envelope, `{"status":1,"msg":"","data":`. The competition tests probably already have an `Ok` constant with that prefix. If they do, I can reference it through a `using static` import and shorten those constants. I need to confirm that `Ok` is exactly that prefix, with no trailing difference, because `Empty` becomes `Ok + "null}"` and must still produce the same JSON. The failed-login answer with status 0 keeps its literal.

This is a test-only refactor, so the check is that the whole suite behaves as before. Each converted assertion should still pass where it passed, and one that waits for text that never shows should still fail. If anything, I might add a trivial check that `Shows` returns false once the time limit passes with nothing on screen, so the helper's contract is pinned down.